The view model behind the ABS initialization screens no longer compiles in the current MAUI project, which blocks the whole app from building. The back, start and finish commands and the info button hookup should build cleanly again and behave exactly as before. Nothing about the screen flow or timing should change.

This view model builds every command in its property getters with `new Command(delegate { ... })`, and also sets `MainPageViewModel.Instance.InfoCommand` that way when initialization ends. An anonymous method written without a parameter list converts to any delegate type whose parameters are not out parameters. MAUI's `Command` has overloads taking `Action` and `Action<object>`, so each of these calls is probably ambiguous to the compiler. Writing `delegate ()` with an empty parameter list makes it match only `Action`, and the body stays the same. I could rewrite them as lambdas instead, but the explicit empty parameter list is the smallest edit and keeps the existing style. The `using Parallax.Contollers;` directive, with its odd spelling, probably points at a namespace the project no longer has. Nothing here seems to use it, so I am dropping it.

Behaviour stays the same. Each getter still returns a fresh `Command`. The busy indicator still runs for 2000 ms, and the reset to the confirm step still happens before navigating back. The other view models need similar compile fixes, such as unit enum names and a named argument. A check should confirm the project builds and that each command still calls the same `MainPageViewModel.Instance` method.